The transfer-export serializers (Pekao, MT103, MT100, MT101, JP Morgan) are full of long chains of casts to concrete row types such as KasaModule.RachunekBankowyRow, EwidencjaSP, KasaModule.PrzelewBaseRow and KasaModule.RachunekBankowyPodmiotuRow, just to read the SWIFT code, account number, transfer number or recipient account. They also contain leftover no-op concatenations like NewLine + string.Empty. This makes the code hard to read and ties it to concrete row classes. I want these reads to go through the ordinary typed members, with exactly the same exported file content as today.

In the Pekao serializer, every access to the sender account goes through stdp.ZRachunku. It is cast to EwidencjaSP, its Rachunek is taken, and that is cast to KasaModule.RachunekBankowyRow before SWIFT or Numer.PełnyNRB is read. This happens for header field 04, field 52D and block 1 of the SWIFT envelope. Recipient bank data takes a similar route: przelew.Rachunek is cast to RachunekBankowyPodmiotuRow for SWIFT, Bank.Nazwa and the address lines in 57A/57D and in block 2, and its Rachunek is cast further to RachunekBankowyRow for SWIFT. The transfer number and the recipient account go through a cast of przelew to KasaModule.PrzelewBaseRow. That cast feeds field 20, 59, the country line, and the capped counters in block 1.

These casts make the serializers read like they are fighting the type system. The same values should be reachable straight off PrzelewBase and ParametryEksportuPrzelewów: ZRachunku.Rachunek.SWIFT, Rachunek.Rachunek.Bank, Numer.Numer and RachunekOdbiorcy. I believe the declared types of those members already carry what is needed. I still need to confirm this during the build for each chain, especially that ZRachunku.Rachunek exposes Numer with PełnyNRB, ToPlain(), Kierunek and Pełny. Once it compiles without the casts, they can go.

I could keep the casts and just hoist them into local variables at the top of each method. That would shorten the lines, but the coupling to concrete row classes would stay and the locals would hide nothing useful. Dropping the casts entirely is simpler and matches how the rest of each method already reads przelew.Kwota, przelew.Data and przelew.Podmiot. The one real type test is `przelew.Podmiot is Pracownik prac` for field 20. It chooses between an employee code and the transfer number, so it stays as it is.

On edge cases, the output must not change. NewLine + string.Empty is identical to NewLine, and string.Empty + NewLine likewise. The trailing + "" in MT103's 52A is also a no-op. The SWIFT padding with 'X' to 12 characters, the Math.Min caps at 9999 and 999999, the D4/D6 formats, and the LeftAndClear widths all stay put. One behavioural difference: a cast to a non-matching runtime type used to throw InvalidCastException, and now the member is read off whatever object is there. Nulls still fail on member access just as before. The MT101 comment that describes the InvalidCastException probably needs a look, since it no longer matches the code under it.

The same cleanup applies in the sibling serializers. MT103 has the same header and 52A/57A/57D chains, and MT100 has them for fields 04 and 52D and block 1. MT101 needs it for 50H, and JP Morgan for the account number used in column N. MT101 also computes an unused `p` from h.Przelewy.Count() in the header branch. That branch only returns, so the variable and the binding can both go. The cleanup should be consistent across all of these, so no file is left with the old cast style.

A test should export a fixed set of transfers through each serializer and compare the resulting text byte for byte against output captured before the refactor. The set should cover a recipient bank with SWIFT (57A) and one without (57D with name and two address lines), a Pracownik payee and a non-employee payee for field 20, and a transfer number large enough to hit the 9999 and 999999 caps. It should also check that the blank line after field 05 and after field 50 is still there.